The playlist controller no longer builds against the current infrastructure and log libraries. `FctCode.PLAYLIST` is gone, and `Command` is now ambiguous once the infrastructure namespace is imported. The logging call in the insert-playlist path and the undo command type both need to resolve again, with unchanged behaviour.

In the insert path, `PlaylistsXT InsertPlayList into Playlist` is logged with `(int)FctCode.PLAYLIST` inside its own try so a logging failure never reaches the outer handler. The playlist code is moving onto `TORBETOR.IPDirector.Infrastructure.InfraLibrary` and the nested `Log.CLog` API. In that API the application codes sit under `Log.CLog.APPLICATIONS`. The Mute form already takes its log type from `Log.CLog.APPLICATIONS.PLAYLIST`, so I use the same value here to keep the category the same across files. The call stays fully qualified, like the existing `Log.CLog.Log.AddLog`, so the file does not need another alias.

Importing the infra namespace next to `UndoManager` probably makes the bare `Command` ambiguous. I add a `Command = UndoManager.Command` alias instead of qualifying every use, as AudioLevelCommand does. A build plus one insert should confirm the log entry still appears under the playlist category.